A ShapeDocument that has been through Deserialize can hold null entries in its layer list, and several ordinary operations then crash. Looking up a layer by name, searching for a shape by id, walking layers for shapes, and enumerating a flat list of all shapes all throw instead of passing over the missing layer. In addition, a document built with the default constructor throws when a block is added, because it starts with no block list. These operations should work on such documents: null layers should be passed over, and a freshly constructed document should accept blocks right away.

Several loops over the layer list assume every entry is non-null. GetLayer reads itrEty.LayerName in its scan, and its comment already warns that a null left by Deserialize would throw. The shape-by-id search indexes LayerList and reads layer.ShapeList. Its comment notes that a null layer or a null shape throws. The second search reads layer.ShapeList.Count in the same way. The enumerator setup calls AddRange(layer.ShapeList) for each layer, again with a comment saying a null layer throws. Each of these fails with a null reference as soon as Deserialize leaves a gap in the list.

The simplest consistent fix is to skip null layers wherever the list is walked: a null check in GetLayer's match condition, a `continue` in both indexed loops, and a guard before AddRange. I could instead remove the nulls in Deserialize, or compact the list after loading. But the layer list is exposed through LayerList and may be indexed by position elsewhere, so compacting would shift indices. Tolerating nulls at the read sites keeps positions stable. Null shape entries inside a layer are a separate case that I am not handling here. I'll narrow that comment so it mentions only null shapes.

The default constructor initialises layerList and units but never blockList, so AddToList throws on a new document. Initialising blockList to an empty ArrayList there fixes that path. The serialization constructor still leaves blockList unassigned. I'll reword the AddToList summary to say the failure now happens only on that path rather than claim it is fixed everywhere. Any other code that walks layerList probably needs the same review, and I should check for it.

Tests should cover these cases. Build a document whose layer list contains a null between real layers. GetLayer must still find a named layer that sits after the null, and must return null when no layer matches. Both shape searches must find a shape in a later layer. Enumeration must yield every shape from the non-null layers in layer order, then shape order. A default-constructed document must accept AddToList without throwing.